The entity subclasses in the funds, organizations, medical-organization and fund-to-MO link areas no longer line up with their base entity class. The base class's overridable factory and clone hooks and its field-collection accessor now go by different names. These subclasses still override and call the old ones, so they probably no longer compile. They need to follow the base class again, so that records keep their concrete types and their field accessors keep working.

In TfomsEntity the override CreateRecord builds a TfomsEntity from an ObjectDefinition, Partition and primary key. CloneRecord builds an empty TfomsEntity from GetDataName(). The accessors DateAdd, DateRemove, RegistryPhones and TfomsMos all index GetFields() by field name and cast the result. The base class now exposes CreateInstance and CloneEmpty as the overridable hooks and Fields() as the field map. With a `protected override` on a name the base no longer declares, the build probably fails. The overrides must therefore be renamed and not left beside new ones. I keep the signatures and bodies as they are and rename only. The cast types and key strings stay the same, so lookups such as "TfomsMos" behave as before.

The same rename touches OrganizationEntity, TfomsMoEntity and MoEntity. MoEntity used Properties() rather than GetFields(), and it moves to Fields() too. Other generated entities probably need the same rename, and I still need to check them. A useful test creates a TfomsEntity through the base factory path and checks that the concrete type comes back. It should also check that a clone keeps the data name and that each accessor returns its typed value without a cast failure.